Several local variable names around the codebase misdescribe what they hold. For example, a list of direction offsets is called aroundPos, and elsewhere there are names like temp, card and dicIds. This makes the targeting and trigger logic harder to read and review. The names should describe their contents, and behaviour must not change.

In the AroundEnemyDamage branch of ActionProcessDesideTarget, the list returned by Common.GetAllDirection() is stored as aroundPos and iterated as pos. Those are offsets, not positions. The actual position is targetPos plus the offset, so a reader can easily think pos is already a board square. I want to rename the list to directions and the loop variable to direction. The EnemyManager.GetEnemy lookup stays the same, and so does the HP-ratio selection. That logic starts damagePercent at 100, and ties keep the earlier enemy.

The same kind of naming problem shows up elsewhere. A computed neighbour square named temp should become aroundPos, and the player-minus-user offset named card should become offset. Other cases are dicIds, Pos, T_Button, a plural triggerConditions that holds a single value, and vhDirList, which holds all directions. I'll fix those in the same pass. This is a pure rename, so tests only need to confirm that target selection and trigger results are unchanged.